The avatar fallback material helper still keys its behaviour on two separate unlit fallback shader kinds, but the fallback shader set now has a single unlit option. Unlit fallbacks should both bake emission into albedo and animate cross-fading, and every other fallback kind should behave as before.

Right now GetEmissionMode returns EmissionMode.BakedIntoAlbedo only for FallbackShaderType.BakedUnlit, and every other kind gets SeparateMap. ShouldAnimateCrossFading returns true only for FallbackShaderType.SD2_Unlit. The fallback shader types are probably being consolidated so that one Unlit value replaces both of those unlit variants. The old distinctions no longer match, and the helper may not compile against the enum once the old names are gone. So I point both checks at FallbackShaderType.Unlit. One unlit fallback then takes both behaviours: emission baked into albedo, and cross-fading animated.

I won't keep aliases for the old names. That would leave two checks that mean the same thing. Other switches or comparisons on FallbackShaderType elsewhere in the editor code still need a look. Assets that stored the old enum values as integers may also deserialize to a different member, so that needs checking too. A test should confirm that Unlit gives BakedIntoAlbedo and cross-fading true, and that every other fallback type gives SeparateMap and false.